In the add-membership request flow, when the back end fails to return the client's future memberships (upcoming instalments), the app shows "Something went wrong". After that, the user should still be able to dismiss the error, pick a membership such as "Unlimited Monthly" and continue the request.

In AddMembershipRequestViewModel, CalMaxDuration uses the gym-wide _maxDuration only when recurringId is -1. Otherwise it works out the limit from _recuring, the future memberships. When the GetFutureMemberships call fails, that data comes back null. Selecting a real membership then probably reaches code that reads _recuring, so the selection breaks after the error dialog. I will treat a null _recuring the same as -1 and apply the gym-wide limit. Without the future memberships the open periods are unknown, so that is the only fair bound. I could add null checks deeper in the calculation, but widening the existing guard keeps one fallback in one place. I'll leave a comment there explaining the fallback.

For the test, I extend the MembershipTests scenario. It forces the back end to fail GetFutureMemberships through test/fail, reopens the request, and checks that "Something went wrong" appears. It then taps OK, opens "Not selected", chooses "Unlimited Monthly", waits, and asserts that the membership shows as selected.